The business car manager carries redundant explicit casts. The dictionary field is built with its two null callbacks wrapped in delegate-type casts. Car data is cast to its base type before preload and creation. The renderer lookup result is re-cast to an array it already is. These make the code noisy and harder to read. I want them cleaned up with behaviour unchanged, as part of a project-wide cast cleanup.

In this manager, `m_carObjDataMap` is constructed with two nulls, each cast to `Action<int, RTBusinessCarData>`. The create loop casts `RTBusinessCarData` to `RTObjectData` both when calling `AddRTPVPLoadItem` and inside the callback that calls `CreateObject`. `GetComponentsInChildren<SkinnedMeshRenderer>(true)` is followed by `as SkinnedMeshRenderer[]`. The upcasts are probably implicit, since the data type presumably derives from `RTObjectData`. The `as` is a no-op on a value that is already that array type. So I drop all of them. The same kind of cleanup is happening across other files, such as unneeded `(int)`, `(GameObject) null` and delegate-type casts.

The risky spot is the constructor. Bare `null, null` only binds to the same constructor if there is no competing two-parameter overload of `TortaDorDictionary` that a null could also bind to. If one exists, the cast chose the overload, and removing it either makes the call ambiguous or, worse, picks a different one. The same applies to `AddRTPVPLoadItem` and `CreateObject`: an overload taking `RTBusinessCarData` would change which method runs. I still need to check those signatures before removing the casts. The test is simply that the project builds, and that car creation and hiding renderers on spawn behave as before.